The rich-text stream provider checks the mapped form of a URI against the static-resource access settings, but then loads the stream from the original, unmapped URI. The resource that gets loaded can therefore differ from the one that was approved. The provider should load exactly the URI it checked.

Right now GetStream calls UrlResolver.Instance.MapPath on the incoming uri and passes the result to UriCreator.CreateUri with AccessSettings.StaticResources. If that returns non-null, it hands the original uri to coreProvider.GetStream. The doc comment even says so. The decision and the load use two different strings, so an app-relative or otherwise mapped path is judged by one location and read from another. The fix is to compute the mapped URI once, keep it in a local, and use it for both the check and the fetch.

I could instead check the unmapped uri, but that would drop the mapping the access settings are probably written against. It would also leave the WebUriStreamProvider resolving a raw app-relative path on its own, which it likely cannot do. When MapPath returns its input unchanged, as it probably does for absolute URIs, behaviour stays the same. A null mapping should still yield null through CreateUri, but that needs a look. The doc comment must be updated to match.

A test should confirm three things: a uri whose mapped form is allowed is fetched using the mapped value, a uri whose mapped form is disallowed returns null without any fetch, and absolute URIs still work as before.